The component helpers in ggGHBasic that attach enum names to a Grasshopper parameter and append a list of choices to its description exist under many different names. This cable component uses one pair, and other components use SetEnums/SetMenu, addEnumValueList/describeEnumValues, wordList/SetIntegerSliderRange and Descriptions/ApplyEnum. Each pair does the same job. This makes the components harder to read and maintain, and it invites inconsistent behaviour between them. Every component should use one shared way to register named options and describe them. The inputs, defaults and descriptions users see should stay as they are.

Right now this component builds its cable type input from a ParameterCableType. It calls ggGHBasic.SetValueList with the names of SAPCableType, sets persistent data to index 2, and adds the parameter with a description of AuxGH.iCableType followed by ggGHBasic.ListString over the same names. The force unit input follows the same pattern with ParameterForceUnit, the ZenviNia.Units.Force names, persistent index 1 and AuxGH.iDist. None of that is wrong in itself. The problem is that the same two operations have a different pair of names in almost every component. Registering named values on a parameter, and turning a name array into an options string, are spelled out several ways across the load components.

I am converging on two names across the components: AddNamedValues for attaching the names, and createOptionString for the description suffix. In this file that means swapping SetValueList for AddNamedValues and ListString for createOptionString, in both the cable type and force unit inputs. I am not going to inline the logic into each component or give the parameter classes their own methods. A single static helper on ggGHBasic already fits how every caller is written, and it keeps the change mechanical. The same pass also moves component registration strings onto ggGHConstants elsewhere, but this constructor is outside what I touch here.

Some callers pass custom parameter types like ParameterDirection or ParameterForcePerLength, and others pass a plain Param_Integer cast from pManager. The unified AddNamedValues has to accept all of these. I need to check that the overloads or the common base really cover every case. The old helpers probably differed slightly in output formatting. If createOptionString formats differently from ListString, the description text users see will change a little, and I should check that this is acceptable. Here the named values are attached before SetPersistentData, and I leave that order and the defaults of 2 and 1 as they are.

A test should confirm two things for this component. The cable type input still exposes the SAPCableType names and defaults to index 2. The force unit input still exposes the Force names and defaults to index 1. It should also check that each description still ends with the option listing. Any remaining callers of the old helper names need to be found and migrated before those helpers can go.